This AP_IN form has two small annoyances to clean up. First, the code that jumps to a particular document appears verbatim in five places: after save, delete, status change, picking a source document for copying, and selecting from the ID lookup. Any change to how a document is brought up has to be made five times. Second, adding a new vendor or class makes a database round trip just to read back the name the user typed a moment earlier. I want one shared way to show a document, and the name shown directly after adding, with behaviour otherwise unchanged.

Today, whenever the form needs to display a specific document, it sets M.ARR_INDEX at the M.OFFSET.RANK_END slot to M.INDEX_NUM("dorvolio_ap_in", id) and then calls B_N.PerformClick(). This happens in five places: at the end of the save path, after delete, in SetStatus (which backs Click_Paid and the other status actions), in the copy-from flow after the DIALOG returns OK, and in the T_ID case of the lookup keypress handler. From what the lines show, the pattern sets the ranking position so that the next-record button moves to the wanted document. The lines are identical except for where the id comes from.

I plan to move that into one private helper that takes the document id, with a short summary explaining that it positions just before the document and then moves next. The helper contains the same two statements and nothing more, so behaviour stays the same at every call site. In the copy-from and keypress paths the id expression, M.NullOK on a cell value, is passed straight in. In the copy-from flow the order of operations is preserved: the document is shown first, then Click_Copy_To runs, then the optional tag, id and status restore happens. Delete also keeps its current meaning. It still points at the index of the id that has just been deleted, whatever INDEX_NUM returns in that case. I am not changing that logic, only where it lives.

The second issue is in AddNew. It prompts for an ID and a name, inserts both, and returns only the id. MyAddNewVendor and MyAddNewClass then call M.GetTable to fetch var_name for that id. That is an extra query for a value AddNew already has. It also indexes Rows[0][0] on the result, so an empty result would throw. I could keep the string return type and re-query, or add an out parameter. Returning both values together is simpler: a string array holding id and name, or null when no code was given or the code already exists. I need to update the summary to match, because it still mentions "Nothing" and only the code.

All three callers change. Vendor and class take index 0 for the ID text box and index 1 for the name text box. MyAddNewTerm only needs the id, for both T_TERM and M.SysDueDate, so it uses index 0 and ignores the name. The null checks stay as they are. One subtle difference: the name returned is the trimmed InputBox text, which is exactly what was inserted, so it should equal what the old re-read returned, unless the table or insert layer transforms var_name. I believe it does not, but I should look at M.InsertTable to confirm. An empty name is still allowed and will show as empty, as before.

No other file needs to change, because both helpers are private or static within this form. It is still worth searching for other callers of AddNew in case it is used elsewhere in the class.

For testing I want to confirm that save, delete, Paid and the other status actions, copy-from, and ID lookup each land on the same record as before. Adding a vendor or class should fill both the ID and name boxes with what was typed, without a second query. Cancelling the ID prompt, or entering an existing ID, should leave the fields untouched. Adding a term should still set the due date.